Tidy a few awkward spots in the bills data-access code without changing behaviour. A local Guid named `ID` hides the `ID` XName field and needs an apologetic comment to explain it. A getter builds a temporary array only to return it. A redundant cast sits on a field initializer. The aim is readability and fewer traps for maintainers.

When a bill is parsed from an XElement, the code declares a local `Guid ID`. That name collides with the private readonly XName field `ID`, so the attribute lookup has to say `this.ID`, and a comment explains the shadowing. Renaming the local to `id` removes the collision, lets the lookup use plain `ID`, and makes the comment pointless, so I drop it. The Bill constructor call then takes `id`. The parse still reads the same attribute named "ID", so the result does not change.

The property getter that returns `_archive` and `_bSwitch.Enabled` can return a new object array directly, with the same two elements in the same order that the setter expects. I keep the comment about the shape. The `ID` field initializer casts "ID" to XName, but XName already converts implicitly from string, so the cast can go with no change in meaning. Existing round-trip tests should pass unchanged, and I would check that a serialized bill's Guid still comes back intact.